Every level's build method repeats the same setup by hand: the sound controller (which must come first so it loads voice clips before the scene script talks), the main camera and the in-game buttons. Most levels also place the hippo family one character at a time with matching player types. The Scene3Lift builder is one of these. It should rely on shared setup for the level basics and the family row, so the scenes stay consistent and ordering rules live in one place. The lift's buttons should also stop getting their own number-text child objects.

Right now Build in Scene3LiftScene creates a "SoundEffects" object with SoundEffectsController, then the camera via Kit.Camera(), animates it and adds CameraController, and then calls Kit.GameButtons(). Later it places Pepa, George, Hippo_mama and Hippo_papa through parallel name and PlayerType arrays, at x = -1.5 + i on y = -2.5, each with a LayerWorker. For every lift button it also builds a "Label" child with a TextMesh showing the number and a MeshRenderer. The same sound, camera and buttons trio appears in Scene2_End and Scene10, and those also list family names beside their types. That repetition is where mistakes creep in, such as a wrong type or the sound controller no longer being created first.

Kit now has Level, which creates the sound controller, the camera and the HUD in that order and returns the camera's object. It also has Family, which derives each PlayerType from the name and lays the characters out from x by dx. I call Level() with its defaults, which should match the old Kit.Camera() call, though I want to confirm Camera's own defaults. Family(-1.5f, 1, -2.5f, null, ...) reproduces the old positions, types and creation order, and I still add LayerWorker to each result. One difference is that GameButtons is now created before the camera's Anim and CameraController instead of after them. If anything finds objects by creation order, that needs a look. I drop the per-button labels outright rather than rebuilding them with Kit.Label. Scene3_Lift_OnButtons still gets its number field, and the guests loop stays as it is.

A test should build the scene and check a few things. SoundEffects should be the first object, and the camera should keep its Lift_Camera animator and CameraController. The four family members should sit at the same positions with the same playerType values, each carrying LayerWorker. Every button should still have Scene3_Lift_OnButtons with the right number and no Label child.